When a ship is upgraded at the Trader, the confirmation panel that opens after tapping the trade button should preview what the upgrade gives: the ship's hit points and recovery at its current level and at the next level. These values should come from the ship's captain row, so players can judge an upgrade before spending materials on it. The existing ship-trader test does not look at this panel at all, so nothing checks that the preview shows the right numbers. Both the preview and a test that pins those values are wanted.

The ship trader test goes into the enforce tab, taps the first ship's trade button, confirms with m_btn_yes_normal, and takes its next snapshot only after the upgrade. The detail panel is never captured while it is open, so its hp and recovery fields (m_trade_txt_ship_param_hp_before, _hp_after, _recover_after) are never checked. The panel probably shows empty or fixed values today. The fix is to fill them from the captain row's base stats and per-level increments, and to have the test read the panel.

The stats should follow the same rule the rest of the game seems to use for level growth: the base hp and rec at level 1, plus hp_a and rec_a for each level above 1. This ship starts at level 1, because the later snapshot shows Lv.2. So the "before" values are just the base stats, and the "after" values add one increment. With the test data, hp goes from 1000 to 1100 and recovery ends at 110. That fixes hp_a at 100, and rec_a and the base rec are probably 10 and 100. I'd rather read these from the row than hard-code anything on the panel, because the confirmation must agree with what the ship actually gets after the upgrade. A separate lookup table for the preview could drift from the level-up logic.

One edge case is level 1 itself. The "before" values must add no increment, which is easy to get wrong with an off-by-one. That is why asserting hp_before at exactly 1000 matters as much as asserting the "after" values. The other view of this panel, reached from the obtain tab, should still work as before. The existing checks on insufficient material help text and the saved materials and ship_levels should keep passing unchanged.

In the test, I add a show between tapping m_btnTrade and tapping yes. This shifts every later snapshot index by one. The Lv.2 and RequireMat1 checks move from shows[1] to shows[2], and the insufficient-material help text moves from shows[2] to shows[3]. The new shows[1] should assert hp_before 1000, hp_after 1100, and recover_after 110. A short comment should note where those numbers come from, so a later change to the captain row's data explains a failure. The saved-data assertions stay the same.